The OldGUI test classes each carry their own copy of two small helpers. One runs a list of code snippets and checks the error text each one gives. The other waits for the next modal dialog to open and then acts on it. This file has a private AssertErrors and a timer-based dialog clicker. Another test file has the same error loop written inline, plus two more copies of the timer polling. The duplicates can drift apart, and every new test class would have to copy them again. The shared test scaffolding should provide these behaviours once, and every test should use it.

This file has a private static AssertErrors(Script s, params string[] codeAndError). It walks the array two entries at a time, calls s.Run on the code, and asserts that s.Error equals the expected message. ClickOnNextDialog builds a Timer with Interval 50. On each tick it looks for the first modal form in Application.OpenForms. If there is none it returns; if there is one it stops itself and clicks the button with the given text among the dialog's descendants. The other test file repeats the same loop inline and has two more timers with an identical shape in SaveNextFile and CloseNextDialog. Only the action taken on the dialog changes between them.

The Script test wrapper is already the shared place where tests reach the interpreter, and it has a Get<T> helper. So I'll put the error check there as an instance method, AssertErrors(params string[] codeAndError), which uses Run and Error on itself. I'll also add a static OnNextDialog(Action<Form>) that holds the polling timer and hands the found dialog to a callback. That file needs System.Linq for Cast and FirstOrDefault. I considered a separate static helper class, but Script already gathers test conveniences, and calls like s.AssertErrors(...) read naturally. I'll keep the existing private wrappers (ClickOnNextDialog, SaveNextFile, CloseNextDialog) as thin one-liners. Their names explain the intent at each call site, and their Timer return type stays the same, so callers that dispose the timer to stop it waiting don't change.

Behaviour must stay exactly as it is. The loop still steps by two and still compares with Assert.Equal. The timer still stops before it acts, so a slow callback can't fire twice. A missing dialog still just waits for the next tick, and the interval stays at 50. The old code assumed an even-length array; an odd length will still fail by indexing past the end, and I'm not changing that here. The per-control loop that checks "could not get prop 'bogus'" calls AssertErrors with a single pair, and that works with the params signature.

No new test is needed. The existing error-message tests and dialog-driven tests in both files are the check. They should pass unchanged, which shows the shared helpers behave like the copies they replace.